When a dimension is built in presentation mode and one of its members is a dimension-default entry, every sibling member after it is dropped from the dimension as well. Only the default member should be left out, and all other members should still appear in the grid.

Right now `TreeItem2DimItem` returns null in presentation mode for a non-element dimension item whose `ArcRole` is "dimension-default". The loop that walks `items` and fills `dim.RootItems` treats that null as a signal to `return`. So if the default member sits anywhere but last, every later sibling and its subtree is never added or recursed into through `RecursiveAddRowDimItemEx`. The comment in `TreeItem2DimItem` says the caller "stops or skips". That ambiguity is probably how the stop behaviour got in.

The fix is to `continue` past the null instead of returning, so only that member is omitted. I'll also tighten the comment in `TreeItem2DimItem` so it only says the branch is skipped. Returning null stays the signal. I don't want to filter items ahead of time or build a placeholder, because the loop already checks for null.

Other callers of `TreeItem2DimItem` probably still need a look, in case they also stop at the first null. A test should put a dimension-default member first among several siblings in presentation mode. It should assert that the other siblings and their children are all added and the default member is not. It should also check that nothing changes outside presentation mode.